Entity tests need to look at which entities an EntityManager has placed. Today only the chunk tests can do that, through a private instance helper tied to their own manager. New entity tests need the same view to check that a bonus orb is spawned and that an invincible enemy is pushed, so it must be reachable from other test classes.

In ChunkTests, Placed() is a private instance method. It uses reflection to read EntityManager's non-public "entities" array and "last" count from the class's own mngr field, and it returns the first last entries as a list. Because it is bound to that field, EntityTests cannot call it for its own manager. I want EntityTests to assert that a RANDOM_BONUS_ORB appears once a chain completes, and that the ENEMY_INVINCIBLE has moved beyond x = 150 after an attack check. Both checks need this same view of the placed entities.

Another option is to add a public accessor on EntityManager. I would rather not widen the game's API only for tests. Copying the reflection code into EntityTests would leave two copies to keep in step. So I am making Placed public static and having it take the EntityManager as a parameter. The existing loop in ChunkTests then passes mngr. The reflection logic and the GetRange(0, last) slice stay as they are, so what ChunkTests checks does not change.